The command that checks the active project's first scaffolding is wrapped in a block-style `using` for its `ScaffoldingCheckForm`, so all of its logic sits one indentation level deeper than it needs to. The same pattern appears across the application's dialog-handling code. I want this method flattened in line with the C# 8 style being adopted in those other places. It must behave exactly as before: the same rows for failed checks, the same conditions for showing the dialog, the same handling of ticked rows and Cancel, and the form still disposed. The aim is readability, not new behaviour.

The method returns early when there is no active project. Otherwise it takes `Scaffoldings[0]` and creates a `ScaffoldingCheckForm` inside a `using` block. It runs four checks: cross braces, guard rails, ladders, and ties. Ties count as failed when `CheckTies()` returns a non-empty list. Each failed check adds a ticked row with a French message and a Tag from 1 to 4. If any rows exist, it shows the dialog and returns on Cancel. Otherwise it walks the rows and, for each row whose `Cells[1]` is true, calls the matching `Place…` method through a switch on the Tag. Everything after the form's creation lives inside the `using` braces, which pushes the switch cases four levels deep.

Nothing is broken here. The need is purely structural. The `using` block is the last statement in the method, so its scope and the method's scope end at the same place. That makes it a direct fit for a C# 8 using declaration: `using var lForm = new ScaffoldingCheckForm();`, with the body moved out one level. I prefer this to leaving the block as it is because the same conversion is being made in neighbouring dialog code, such as the address-book selection handlers and the CSV parts-list export, and consistency matters more than the one-line saving. I also won't split the method into helpers. That would change more than the nesting and blur what is meant to be a no-behaviour change.

The part to get right is disposal timing. With a declaration, the form is disposed when the enclosing scope exits. That is still at the end of the method, and also on the `return` after `ShowDialog()` yields Cancel, exactly as the block guaranteed. The early return for a null project happens before the form exists, so nothing changes there. I keep the comments ("Each row starts ticked…", "The dialog appears only when at least one check failed.", "Cells[1] is the tick box…") attached to the same statements, so they still describe the code next to them. The unbraced `if` around the switch stays unbraced, so the control flow reads the same after re-indenting.

Using declarations need C# 8 or later. The project's language version setting still needs a look to confirm it permits this, though the sibling files adopting the same syntax suggest it probably does. No callers, strings, or tags change, so nothing else depends on this edit.

A test should pin down that behaviour is identical. With all four checks passing, no dialog is shown and no `Place…` method is called. Each failing check adds exactly one row with its Tag. Cancel places nothing. OK places only the ticked rows, mapping Tag 1 to cross braces, 2 to guard rails, 3 to boards and ladders, and 4 to ties. Where the harness allows it, a test should also confirm the form is disposed on both the Cancel path and the normal path.